After a gift reward or a roll, the coin counter animates toward its new total, but the in-memory coin count does not take the new value right away. Anything that reads the count during the animation sees an outdated number. The count should hold its final value as soon as the change happens.

Today both the gift path and the roll path start `CoinsTimer(CoinsCount, CoinsTo, …)`, and the on-screen number runs up or down to `CoinsTo`, over 2.0 seconds for a gift and with a 0.0 duration for a roll. In the gift path the stored coinsCount is written at once, but `_coinsCount` is not set alongside it. So the field behind `CoinsCount` (probably) lags both the saved value and the target. If the player rolls again or collects another gift before the animation ends, the next `CoinsTo` is computed from a stale base.

I'll assign `_coinsCount = CoinsTo` right after starting the coroutine in both places. The count then leads the display the same way the saved value does, and I'll update the gift-path comment to match. I prefer this to setting the field only when the coroutine finishes, because that would still leave a window of stale reads. I still need to check whether `CoinsTimer` writes `_coinsCount` itself as it ticks, which could overwrite the final value with intermediate ones. A test should start a roll while the gift animation is still running and check that the count comes from the full, already-applied total.